The two PPT panels on the main form are called p2 and p3 in code, but their designer Name properties are already "pptPoint" and "playPPT". This mismatch makes the form code, the designer wiring, the event handlers and the test hard to follow, because nobody can tell from the name which panel is the presenter's draggable PPT surface and which is the viewer's playback panel. The field names, handler names, comments and test variables should match the panels' Name values. Behaviour must not change.

Today the designer creates p2 as a MyPanel(1, "myPPT") and p3 as a plain Panel. Their Name properties are already "pptPoint" and "playPPT", but every use goes through the short field names. Form1_Load adds p2 to Controls and hides both panels. One close path destroys p2 for role "1" and otherwise hides p3, and the other hides both. The drag logic sits in p2_MouseMove, p2_MouseDown and p2_Paint. label_local reuses p2_Paint for its Paint event, and probably label_remote does too. The test builds its own MyPanel and pptPanel and calls them p2 and p3 as well.

I'm going to rename the fields to match their existing Name values, pptPoint and playPPT. That is less churn than changing the Name strings to match the fields, and it keeps anything that looks controls up by Name working. The handlers become pptPoint_MouseMove, pptPoint_MouseDown and pptPoint_Paint. Every += subscription in the designer file has to follow, including the label_local Paint hookup that borrows the handler. Comments that mention p2 get updated so they still make sense. I also need to search the whole project for any other reference to p2, p3 or the old handler names, because a missed subscription will break the build.

In the test, renaming the locals pptPoint and playPPT keeps it readable next to the form code. Its assertions stay as they are: the 320×180 size after SDKCreate, the "myPPT" user message found through the viewer's "2 " query, the matching session IDs, and "[]" after both panels are destroyed. If it still passes unchanged, that confirms this is purely a rename.